The Skype reply handler that dispatches chat and user events does more than it needs to. In several branches it captures the chat id or user name from the regex match into a local variable inside the dictionary lookup, but that captured value is never read afterwards, and one of those locals is never read anywhere at all. This makes the conditions harder to read and suggests a dependency that does not exist. The handling should look up chats and friends directly from the match, with no dead locals or unused assignments, and with event behaviour unchanged.

In the reply handler, each branch matches the reply text against a regex. If the match succeeds, it looks the captured key up in either the `chats` or the `friends` dictionary and then raises the matching event with the found `SkypeChat` or `SkypeUser`. The chat status and chat friendly name branches write the captured id into `chatId` as a side effect inside the `TryGetValue` call. The online status, full name and display name branches do the same with `userName`. Inside each of these blocks, only the `out` variable and other match groups such as `status` or `name` are used, so those assignments do nothing. `userName` is declared only for these assignments, so nothing ever reads it.

My plan is to pass `match.Groups["chatId"].Value` and `match.Groups["user"].Value` straight into `TryGetValue` and drop the `userName` declaration. I considered keeping the locals and using them inside the blocks, for example when building the event args, but the args already carry the resolved object, so that would only add noise. `chatId` keeps its declaration, because it is probably assigned and read elsewhere in this method, such as in the chat search handling. Before removing it, I need to check that it is still read somewhere. If it is not, it should go too. `usernames`, `user` and `chat` stay as they are.

Behaviour should not change. The same keys are looked up, the short-circuit on `match.Success` still guards the lookup, and events fire under the same conditions with the same payloads. A test should feed each reply kind for a known chat and a known friend and check that the right event fires with the expected object and values. It should also check that replies for an unknown id or user, or text that does not match, fire nothing.